Voice calling from a conversation barely works today. Tapping to call only does something if the conversation already has a call running. Even then it just tells the server we joined: no audio channel comes up, no call screen opens, and a conversation with no call cannot start one. The "voice calling enabled" flag is never driven by anything real, and nothing on the game screen shows that you are in a call. Calling from a conversation should join the live call or start a new one, connect audio, and open the call sheet. A badge should stay visible while you are in a call, and the enabled flag should follow the session.

Right now `JoinconversationVoiceCall` bails out unless `conversation.ActiveVoiceCallId` is set. Otherwise it builds a `JoinVoiceCallRequest` by hand and awaits the response. That is the whole join: no voice channel, no popup, and no path to start a call. `IsEnabled` is a standalone `ReactiveProperty<bool>` on this client, so whatever reads it sees a value that nothing meaningful drives.

Joining is now `VoiceController.JoinCallAsync`. It requests the join, adds the call's voice channel and turns it on, then announces `ActiveVoiceCallChanged`. The banner's accept path is moving onto the client too. So I want one place that joins and then opens `UIVoiceCallSheet` as a popup on `Game.Instance`: `OpenVoiceCall(conversationId, callId, join)`. The banner knows only the call id, so it passes a null conversation id. In that case I fall back to the joined call's `ConversationId`.

For the conversation path, I take the conversation's first call and check that `VoiceCallManager` still knows it. The manager drops calls once they end, so an ended call resolves to null instead of being rejoined. When that happens I create a call through `InboxManager.VoiceCallCreate` and use its id. If creation yields no call, I open nothing. A null conversation returns early, and `VoiceCallManager.Instance` may be null before the module loads, so that access needs a null check. I could keep reading `ActiveVoiceCallId`, but it says nothing about whether the call has ended, and the manager already tracks that.

`IsEnabled` becomes a pass-through to `VoiceCallingPermission.Instance.Enabled`, so there is one source of truth. `VoiceCallManager` sets it on session begin and end. The badge hangs off `ActiveVoiceCallChanged`, which the constructor subscribes to. The client is a singleton, so I won't remove that listener. A null call dismisses and forgets the HUD. A non-null call defers to the main thread, so every other listener hears the change first. It builds `UIActiveVoiceCallHud` only if none exists, the game is up, and `VoiceController.Instance.ActiveVoiceCall` is still set. The deferral means a leave that lands in between doesn't leave an orphan badge. Whether `ActiveVoiceCall` is actually assigned by the join path still needs a look, or the badge may never appear.

Tests should pin down four things. First, joining a conversation whose call the manager still holds joins that id without creating a call, while an unknown or ended call triggers exactly one create. Second, a failed create opens no sheet. Third, a banner accept with a null conversation id uses the joined call's conversation. Fourth, repeated `ActiveVoiceCallChanged` signals produce one badge, a null call removes it, and `IsEnabled` turns true on `SessionBegin` and false on `SessionEnd`.